The AISC 360-16 equation classes still take their formatting markers from the old DRA constants: c_Asterisk, c_Percenta, c_Unit1, c_Symbol, c_Italic and c_Bold. These names say nothing about what they do in an equation template. A reader has to work out that index 0 means subscript and index 1 means superscript before a template string like "{1}1/2{1}" makes sense. We want the equation log calls, starting with Eq. 9-12 and the related K2 and Chapter 9 equations, to use clearly named equation-style markers. The logged output must stay exactly as it is. This makes the templates readable and keeps formatting concerns in one place.

This method logs Eq. 9-12 with AddEquationToLog. It has two branches: one when MustApplyTimesFactor(TimesFactor) is true, which multiplies the expression by TimesFactor, and one plain form. Both pass a string array whose first six entries are the format tokens, in order: DRA.c_Asterisk, DRA.c_Percenta, DRA.c_Unit1, DRA.c_Symbol, DRA.c_Italic, DRA.c_Bold. The remaining entries are nomenclature display names and values. The template only uses {1} around the 1/2 exponent and {5} around the result. The other slots still have to be present so that indices 6 and up line up with the template.

The problem is readability and coupling. A name like "Percenta" gives no hint that slot 1 wraps a superscript exponent. The same six-token preamble is also copied into every equation class. I'm switching to the EquationStyles names: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. Each maps one-to-one onto the old constant in the same position. I'm keeping the array shape and positions exactly as they are instead of restructuring the calls, for example by dropping unused leading tokens and renumbering the templates. Renumbering would mean editing every template string in many files and would risk off-by-one errors in the placeholders. A positional swap keeps every "{n}" valid.

The main edge case is that each EquationStyles member must carry the same marker string as its DRA counterpart. SUBSCRIPT must equal c_Asterisk, SUPERSCRIPT must equal c_Percenta, and so on. If they don't, exponents and bold results will render differently. That mapping needs a look before I touch the call sites. Neither branch changes its arguments apart from the six tokens: TimesFactor, k_1, E, F_y and Result formatting, the "Eq. 9-12" label and EQuationPriority.High all stay put. The same swap applies to the sibling classes: the Table K2.1A equations with display names 263 and 265, Eq. 9-11, and the HSS equation citing p. 10-153. It also applies to any other file still referencing the DRA constants, so the codebase doesn't end up with two vocabularies.

A test should pin the logged output. For fixed inputs with and without a TimesFactor, the logged string should be byte-identical to what the DRA-based version produced. A small check should also assert that each EquationStyles constant equals its DRA predecessor, which guards the index-to-meaning mapping.